Several local variable names in the self-test runner describe something other than what the variables hold. Examples: a flag called "has drone pool" that only checks the item dictionary, a sprite named as if it were a different item than the crypto case, a "2"-suffixed upgrade list named after talents when it is a reroll at zero currency, and a "restored" flag that really checks that total currency is still zero. Anyone reading failing self-test output or maintaining these checks gets misled. The names should match what each value means, with no change in behavior or log output.

Inside the self-test routine a handful of locals carry names that don't match their contents. The first is hasDronePool. It is set from StatsManager.instance.itemDictionary.TryGetValue("Item Shield Drone", ...) together with a null check on the ref. So it answers whether the item dictionary has the drone. It says nothing about the pools. The two real pool checks sit right beside it as inLevelPool and inMultiPool, so a flag named "pool" looks like a third pool check, and that is confusing. The log message already prints it as dict=, so I'll rename it inItemDictionary. That name matches the label and the key the comment calls the bare item name.

Next is the sprite from TryHydrateValuableIcon("SealedCryptoCase", ...). Its name is wbSprite, and the prefix means nothing here since the asset is the sealed crypto case. I'll call it caseSprite. It is used in four places: the persistedOk condition, the isReadable guard, the GetPixels32 call, and the readable= part of the assertion message. All four must move together. The null-forgiving operators stay as they are. They rely on persistedOk being true, and that already guarantees the sprite and its texture are non-null.

In the upgrade-stand reroll block, talentUpgrades2 holds a grouped, comma-joined list of ItemUpgrade item names. It is captured after SpawnNewUpgrades runs, and the log line says "UpgradeStand Reroll @ $0K". Nothing in the code shows a link to talents. The "2" suffix suggests an earlier variable that I have no reason to mirror. rerollUpgradesAtZero says what it is. The log text itself stays the same, so anyone grepping logs for the audit line still finds it.

The last one is vRestored in the warehouse budget check. It is set to sm.totalCurrency == 0. The comment above it explains that the warehouse value must not be written into totalCurrency, so the value should still read 0. "Restored" gets this backwards. The point is that the currency was never touched. totalCurrencyStillZero states the invariant directly. It shows up in the AssertCheck condition and in the message's ternary. The message still prints totalCurrencyRestored= as its label. I'll leave that string alone because changing it would change the self-test output, and this task is only about names in code.

I considered adding comments next to the bad names instead. But each of these variables is read within a few lines, and a name that is right does the job better than a comment that fights it. I'm also not touching the odd section numbering (1, 4, 3, 2), because that changes nothing about the variables. All of these identifiers are method-local. The class is partial, but locals can't be seen from the other parts, so nothing outside this method should need editing. A build will confirm that no stray reference is left over.

There is no behavior to test. The useful check is that the self-test still emits the same assertion names (ShieldDroneRegistry, ColdShopCryptoCaseIcon, WarehouseShopBudgetApplied) with identical message formats and the same pass or fail results as before. Comparing a self-test log from before and after should show no difference beyond run-dependent values.